LineEquation's public methods have meaningless names: xsq, xsp, xsr, xss and xst. Nobody reading a call site in the geometry helpers can tell that one gives y at a given x, one gives x at a given y, one intersects two lines, one builds a perpendicular through a point and one tests for parallel lines. Each caller needs a trip to the doc comments. The methods should have descriptive names, and every caller should use them. Behaviour, signatures and results must stay exactly as they are. This is purely about readability and maintenance.

In this file the gridline segment builder calls lineEquation.xsq at workspaceSize.MinX and MaxX to get the Y values. The point-for-Y helper calls xsp(y) to find X, checks the result for NaN or infinity, and then clamps to the workspace edges with xsq again. ProjectPointOntoLine builds a LineEquation from two points and calls xss(point) to get a perpendicular line, then xsr to intersect the two. The only clues to what these calls mean are the doc comments in LineEquation. They say xsq is y at x, xsp is x at y, xsr is the crossing point or null when parallel, xss is the perpendicular through a point, and xst is the parallel test.

I'm renaming them to GetY, GetX, GetIntersectionPoint, GetPerpendicularThrough and IsParallelTo. I considered leaving the old names and adding descriptive wrappers, but that leaves two names for every operation and the cryptic ones would keep spreading. A straight rename is cleaner. The bodies stay byte-for-byte the same: GetY still divides by B, GetX by A, and GetIntersectionPoint still returns null when the determinant is zero within the double epsilon. The NaN/infinity guard after GetX and the clamping branches therefore behave exactly as before.

Besides this file, LineEquation itself needs its declarations renamed, and its own GetPointOnLine has to call the new names internally. The line data class's IsVertical and IsHorizontal currently call xst against YAxis and XAxis, so they need to switch to IsParallelTo. Any other code that still uses the old names will fail to compile, which makes missed callers easy to find. A project-wide search for xsq, xsp, xsr, xss and xst is still worth doing, probably including test projects too.

No behaviour should change, so the existing tests are the main safety net. A small pin-down test would still help. It should show that GetY and GetX agree on a sloped line, that GetY is non-finite for a vertical line, and that GetIntersectionPoint returns null for parallel lines. It should also check that ProjectPointOntoLine drops a point onto a horizontal segment at the same X.